The job tests that launch the app twice do not really repeat a launch of one installation. Before each launch, the helper walks the app folder again and fills in any file missing from the test's copy, so a second launch can run on a copy that was partly rebuilt, not the one the first launch left. The second launch should start exactly the copy the first one used, as a real repeat launch would. Along the way, the tests should hold the expected toolpath in one place and check the log from a single read.

Today `Run` creates `root/app` with `Directory.CreateDirectory` on every call, then loops over the files in `AppFolder`. It skips any target that already exists, and when `withEngine` is false it also skips the `.dll` files. Everything else it symlinks or copies. On a first call this builds the copy. On a second call it tops the copy up: any file from `AppFolder` that is no longer in `root/app` comes back. The test that calls `Run()` twice, the one expecting two `-1023 : Aucune pièce définie` log lines, is meant to show what happens when the same installation is launched twice. With a refresh between the launches, the second launch may not see what the first one left behind. Whether the app removes or changes anything in its own folder while it runs, I would still need to check. The point is that the helper should not decide that for it.

The fix is to treat the existence of `root/app` as the signal. If the folder is missing, I create it and copy as before. If it exists, I launch what is already there. I could keep the per-file `File.Exists` skip and try to filter it further, but any per-file rule is still a refresh. A single directory check says exactly what I mean: the first run installs and later runs reuse. With the directory check in place, the per-file `File.Exists` test inside the loop is redundant, because the folder is new and empty when the loop runs. I drop it and keep only the `withEngine` filter on `.dll` names.

There is an edge case in mixing calls. If a test ran once without the engine and then once with it, the old helper would add the DLLs before the second launch. Now it will not, because the copy comes from the first call's `withEngine`. The current tests pass the same argument on every call to a given root, as far as I can tell. The `withEngine` parameter now only matters on the first call, and the comment above the check should say that the first run makes the copy. Because `root` is presumably fresh for each test, the first call in each test still starts from a clean copy.

Two smaller cleanups belong here too. `NormalJobWritesTheToolpathOnly` and `PreDrillJobWritesTheToolpathHolesAndHelixes` both spell out `{0.0, 0.0, 50.0, 0.0, 50.0, 30.0}`. That is just the vertex list of `Part`, so I move it into a shared `PartToolpath` next to the vertex comment, where it stays in step with the DXF. In the double-run test, `Log()` is called twice, once for the length and once for `Assert.All`. Each call probably reads the log file again. Reading it once into a local makes both assertions check the same snapshot.

Behaviour under test does not change otherwise. The double-run test still asserts exactly two matching log lines and that `ToXCAP.dat` is absent. Now it pins down those results for two launches of the same untouched copy, which is the scenario it claims to cover.